Cashiers need two staff-facing dialogs to work properly: one where another staff member approves a stock problem by typing their PIN or password, and one for handing a shift over to a different person. Cancelling any of these prompts should clearly mean "nothing happened", so checkout and shift code never act on a half-filled answer.

Today `IDialogs.AskStockApproval` returns a tuple whose second element is named `reason`. In practice it has to carry the PIN or password the approver typed, because the checkout service checks it. That name misleads anyone reading callers, so I want to rename it to `secret` and document it. The doc comment on `AskCreditSale`, `AskDayClose`, `AskHandover` and `Weigh` says they return plain answer types and that a cancel must be carried inside the answer. Yet the `Dialogs` implementation of `AskCreditSale` already returns `null` when the window is not confirmed, so the contract and the code disagree. I could keep the non-null style and give each answer a cancelled flag. Nullable returns are better, though: the compiler then pushes every caller to handle a cancel, and the other prompts already use that pattern.

Making these four nullable means every caller of them needs a null check that aborts cleanly. The `Weigh` and `AskDayClose` implementations and any test doubles of `IDialogs` need matching signatures. Any caller reading the tuple's `reason` field needs updating too. Tests should pin down two things. A cancelled dialog yields null and no sale, close or handover is recorded. The approval secret reaches the checkout service unchanged.